The tests read the program's daily log files in three different ways. The management-window tests use a private reader that lets the program keep writing. The start-up tests and the import test use plain whole-file reads, which may fail if the program or a separate service process still has the log open. Every test should read today's log for a given name the same tolerant way, with a missing file counting as empty. Then a check on log contents fails only when the wanted text is absent, not because of how the file was opened.

Right now the management-window tests carry a private Errors() helper. It builds the path to today's "中控状态管理err" file under the Log folder, returns an empty string if the file does not exist, and otherwise reads it through a FileStream opened with FileShare.ReadWrite. The start-up tests have their own LogText(name), which builds the same kind of path but reads with File.ReadAllText. The import test builds the "中控服务" path inline and also uses File.ReadAllText, without checking that the file exists. So there are three copies of one path rule and two ways of reading.

The tolerant read is the one I want everywhere. A plain ReadAllText probably cannot open a file that another handle holds for writing. In the start-up tests that writer is a separate mono process, polled in a loop while it runs. Whether Log.Write keeps the file open between writes still needs a look. Even so, a read that lets writes through costs nothing and removes the doubt. I will move Errors() into a public static ProgramLog.Text(name) next to the other shared test helpers. The shared helpers file already holds UI and Db, so callers there stay short. I am choosing this over making LogText public and reusing it, because its read is the weaker one.

Callers then switch over. The management tests pass "中控状态管理err" where they called Errors(), and they keep their before-length offsets and Substring calls as they are. The start-up tests pass "中控服务" and "中控状态管理" where they used LogText, and the private LogText goes away. The import test's inline path collapses into ProgramLog.Text("中控服务"), so that file no longer needs System.IO. Its behaviour changes a little: a missing log now gives an empty string, so the Assert.Contains fails with a message instead of a file-not-found exception. In the program itself I will also import System.Net.Sockets and catch SocketException by its short name. I will also rewrap the comment about the poll that carries on after a quick stop. Neither changes what the program does.

This is a test-only refactor, so no new test is needed. The existing checks pin it down: the failed-report and busy-port messages, the "V804包厢Ping过程中出现的异常" link-test entry, the "TCP的90端口服务已启动" and "等待广播" counts, and "成功导入3条包厢数据". All of these should still be found, now through one reader.